The order model gives the screens no way to show when an order was last modified, how many line items it has, or how many pieces those lines add up to. Order lists and details should show these, and show zero when an order has no detail lines.

Right now the order model carries Created, TotalAmount, Notes and the OrderDetail list. It has no modified timestamp and no summary counts, so any view wanting "N items, M pieces" would have to work them out itself. I'll add a ModifiedDate property, which is probably filled from the API payload, plus two read-only computed properties. OrderItemCount is the number of detail lines. OrderPieceCount is the sum of each line's OrderCount. Keeping these as expression-bodied getters on the model means bindings get them for free, and the values can't drift from the detail list. That requires System.Linq for Sum.

For edge cases: OrderDetail can be null, so both properties should fall back to 0. OrderCount is nullable, so a null OrderCount counts as 0 in the sum. Tests should cover a null list, an empty list, and lines with mixed null and non-null counts. The model that holds DefaultComment, not the comment model itself, also gains a CreatedAt timestamp alongside this change. Views and any JSON mapping for ModifiedDate still need a look.